Any signed-in user, including an institution account, can insert and delete entries in the shared code dictionary. Institution accounts should be refused with "无权限操作！" and leave the dictionary unchanged. Only administrators should maintain these entries, because every institution relies on them.

The dictionary handler probably decides what to do from the action name ("ins", "del", and so on) and the submitted fields, without looking at the caller's user type. Other handlers scope actions per owner. For example, an institution deleting a device or institution it does not own gets "成功删除[0/1]条数据;". That pattern does not fit here, because dictionary rows have no owner and are global. A row-scoped filter would only make the call quietly do nothing. The right outcome is to reject writes outright for non-admin users with "无权限操作！" and to keep reads open, since forms need the entries. I still need to check where the session's user type is read in the handler and whether the update action goes through the same path.

The test should sign in as an institution through DeviceTests.InstitutionUser. It should assert the exact message for both "del" on an existing zdbh and "ins" with a name, parent and px. Then the admin's delete must still report "成功删除[1/1]条数据;", which proves the institution's attempt did not remove the row.